The layout designer page takes the `form`, `reqclass` and `brand` values from the query string and writes them straight into its output. It puts them in a redirect URL, in script, and inside `javascript:saveredirect(...)` links. A form name with an apostrophe, double quote, ampersand, percent sign or backslash breaks the generated markup or script, or corrupts the URL. Then the links and the save-and-redirect stop working, and the page can run markup it never meant to. These values should arrive exactly as given, whatever characters they hold, and the page should keep its structure.

Today the page writes query string values verbatim in several places. After one resource string, it joins `Request.QueryString["form"]`, `reqclass` and `brand` into what is probably a URL query tail, separated by `&reqclass=` and `&brand=`. `RenderForm` reads `form` raw and uses it further down. The element-cell path passes it raw to `WriteElementCell`. `WriteLinkedElement` places it between single quotes as the second argument of `saveredirect(...)`, inside a double-quoted `href`. None of these contexts escape anything, so one quote or ampersand changes what the browser parses.

Each place needs the encoding that fits its context. One encoder for all of them would not work. In the URL tail I URL-encode each value on its own with `HttpUtility.UrlEncode`. That keeps an `&` or `=` inside a value from starting a new parameter, and it leaves the literal separators alone. A null value still comes out as an empty string in the concatenation. The script uses need a small helper built on `HttpUtility.JavaScriptStringEncode`. On its own, that is not enough for a `javascript:` href. The browser percent-decodes the URL before it runs the script, so a literal `%` must become `\u0025`. The encoder escapes a double quote as a backslash plus quote, and that still ends the surrounding double-quoted attribute, so I rewrite that pair as `\u0022`. The result stays correct when a backslash comes before a quote. The escaped backslash pair stays in place and only the final backslash-quote pair is rewritten. I use the same helper in `RenderForm` and for the argument passed to `WriteElementCell`, so every script use of `form` is encoded the same way. I still need to check how `WriteElementCell` and the rest of `RenderForm` place `form`. If any of them puts it in a non-script context, such as plain HTML text or a URL, that spot needs different encoding.

The file needs `using System.Web` for `HttpUtility`. Other values in these strings, such as `action`, `node.Name`, `node.InnerText` and the color attribute, are probably from layout data and not the request. I am not changing them, but they still need a look.

A test should render the page with `form` set to values that hold an apostrophe, a double quote, a percent sign, an ampersand, a backslash and angle brackets. It should check three things. The `saveredirect` href must stay one attribute. The script must receive the exact original string. The redirect URL must decode back to the same `form`, `reqclass` and `brand`. A missing parameter should still render without errors.